The return-side air pressure drop on the heat pipe device comes out wrong whenever the return coil has a different fin type from the supply coil. Both the wet case and the dry case size the return side's coefficients with the supply side's fin type. A unit with standard supply fins and enhanced return fins therefore reports a return pressure drop computed as if its return fins were standard. Each side's pressure drop should follow its own fin type, so mixed-fin selections report correct values.

In the heat pipe pressure-drop code, both the wet calculation and the `CalDeltPWithoutCondensation` path build Adelp/Bdelp from `odp`, `ftp` and `densityp`. They build Adelp1/Bdelp1 for the return side from `odr` and `densityr`, but still pass `ftp`. The comment above the wet block even says this on purpose: only tube diameter and fin density differ between the sides. That is the bug. `funAdelp` and `funBdelp` take the fin type as an argument, so the return coefficients, and with them `dPr` from `funDeltPc` over `rowsr`, ignore the return fins. The row carries an `ftr` column next to `ftp`, so the data is already there.

The fix is to pass `dr("ftr")` to both return-side coefficient calls in both places and to rewrite the misleading comment. I considered picking one fin type per unit further up, but the coefficient functions already take fin type per call, and each side has its own column. Using the per-side value is the direct, consistent fix. The supply side stays on `ftp` untouched. `funF` still gets `densityp` and does not take a fin type, so it is unaffected. I should probably check that every caller fills `ftr`. A missing or null value would now throw or give a different answer where it was ignored before.

A test should build rows with mixed fins (standard supply, enhanced return) and compare them with all-enhanced and all-standard rows. Mixed `dPr` should equal the all-enhanced `dPr`. Mixed `dPp` should equal the all-standard `dPp`. Mixed `dPr` should differ from the all-standard `dPr`. That shows the return side now reads its own fins and the supply side is unchanged.